The upgrade report and the debug log say the BiomeUpgrade state is written into, or read from, the ".fwl2". That extension is wrong: the state goes into the world's .fwl file. Users and people reading logs get pointed at the wrong file when they look for or back up the state, so every message should name the .fwl.

After the backup and the removal, the upgrade flow calls pre.Host.SaveState and ZNet.instance.Save. It then appends "state saved: … (written into the .fwl2 and the sidecar mirror)" to the report. StateStore says the same when it loads: it tags the state as "fwl2 key (schema …)" and logs "state read from the .fwl2 key". The state is carried as a key that is put into m_startingGlobalKeys so it is written with the world, and that key lives in the .fwl. The "2" in these messages is a plain mislabel.

The fix only touches text. I change "fwl2" to "fwl" in the report line and in both StateStore strings so they agree, and I leave the logic alone. Before finishing, I should grep the project for any other "fwl2" mentions, such as comments or other log lines. A test could check that the report text after a save names ".fwl" and does not contain "fwl2".